Several wizard tests set up the same state by hand before they do anything interesting. Each one makes a temp folder, writes a mailbox archive as alice.tgz, loads that folder through the scan step and ticks the first node in the folder tree. The same four lines appear in the shared run helper, in two tests in the conversion test class, and in a test in another test class. Tests that stop partway through the wizard should get this setup from one shared place, so the copies cannot drift apart.

Right now `ConvertTests.Run` does everything in one go. It writes the archive into `Archive.TempDir()`, calls `ScanTests.Load`, checks `treeViewFolders.Nodes[0]`, then invokes the optional `loaded` callback, clicks Next, picks the target in `comboBoxSource` and continues. That suits tests that run a full conversion. It does not suit tests that want to stop on the source settings panel, set their own output folder, or click Back, so those tests copy the first four lines inline and hardcode "alice.tgz".

I want to split the load-and-check part out of `Run` into its own internal static helper on `ConvertTests`. It takes the window, the archive and the same `user` default of "alice" that `Run` has. `Run` then calls it first, so its behaviour stays the same. I'm not making `Run` stop early with a flag, because that would make an already long parameter list longer and harder to read. A small helper that does one thing is easier for other test classes to call too. It returns nothing, because no caller uses the source path afterwards. I should still check every inline copy for a later use of `source` before replacing it.

Two tests in this class and one in the other test class switch over to the helper, and they keep their own Next clicks and combo-box choices. No new assertions are needed. The existing tests already pin down this flow, and they should pass unchanged, which shows the extraction keeps the same setup: the archive file name comes from the user, and only the first tree node is checked.